Pressing E to mark a tile never hits the carve limit. The only check is whether `carveLimit` is below 1, so once any limit is set a player can mark tiles without end. Marking a new tile should be refused with the warning sound once the player has used up the stage's allowance, and not otherwise.

In `ToggleCarvedAtPlayerPosition`, when the target tile's carved value is 0, the guard only tests `carveLimit < 1`. That treats `carveLimit` as if it were the remaining budget, but it holds the stage's cap. It never changes as the player marks tiles, so the check passes for good once the cap is positive. The method already works with `carveUse` as the running count, so the right comparison is `carveUse >= carveLimit`. That refuses the carve with `PlayWarning1` and returns before anything changes. The other choice would be to decrement `carveLimit` on each use, but that breaks the meaning of the field and mixes up the two counters. Only the 0 → 1 path is gated. Unmarking (1 → 0) and fixed tiles (2) still go through, and the doc comment needs updating to match.

A test should fill a stage's allowance, then try one more mark on a fresh tile. It should assert the tile stays 0 in both the pilot array and the map model, `carveUse` stays put, and the warning plays.